In the local database's editor, opening the visualization language popup and confirming it with the "save as default" box unchecked still marks the local database as edited. The box's answer is overwritten, so the chosen language is saved as the default and the database is flagged as changed even though the user asked for neither. The database should stay unedited in this case, and closing the editor afterwards should go through cleanly. This matters because a spurious "edited" state can lead to needless save prompts or unwanted writes. A regression test should pin this down.

The wanted behaviour is that confirming the language popup without ticking "save as default" leaves LocalDatabase.Edited false. The reported cause is that the checkbox answer is lost on the way back from frmPopup, so the caller acts as if the box were checked, saves the default language and sets Edited. The production fix is probably in the code that reads the popup's option after it closes, and that still needs a look. In this file I am adding the test that pins the behaviour down.

The test opens frmMain, selects the tabName_DatabaseGT ribbon tab and clicks cmdName_OpenDatabaseGT, then takes frmMain.fDatabaseEditor and checks that the database starts unedited. The popup is modal, so I cannot answer it after PerformClick returns. Instead I hook Application.Idle with a handler that walks a copy of Application.OpenForms, finds a visible frmPopup not yet tagged "answered", tags it, sets its chkOption UltraCheckEditor to unchecked and clicks cmdPositive. Both fields are reached by reflection with the existing All binding flags. The tag keeps a popup that is still closing from being handled twice, and copying the list avoids changing the collection while I iterate. Using real UI clicks rather than calling the language setter directly keeps the popup-to-caller path under test, which is where the bug is.

After clicking cmdName_VisualizationLanguage and pumping, I unhook the handler and assert Edited is still false. Then I click cmdName_Close and assert fDatabaseEditor is null, which shows the editor closes without being held up by a pending edit. The finally block unhooks the handler again, in case an assertion failed, and calls CloseMain so later tests start clean.